Sorting an inventory item group by several columns does not work with the sorters that inventory items already provide. When I add clsSortByCategory and clsSortByCode to an InventoryItemGroupLimitedInfo through AddSortColumn and call SortMe, the code does not compile, because the group only accepts typed comparers. I want to pass these existing sort classes directly. The group should then order its items by category first and by code within each category. Multi-column sorting of item lists depends on this, and there should be a test that covers it.

Today the group keeps its sort columns in alSortOrder, a List<IComparer<InventoryItemLimitedInfo>>. AddSortColumn and RemoveSortColumn both take the generic interface. SortMe sorts a clone by the last comparer in the list. It then walks from Count - 2 back to 0 and re-sorts a fresh clone by each earlier comparer to build the final order, with index 0 as the primary key. The sorter classes nested in InventoryItemLimitedInfo, such as clsSortByCategory and clsSortByCode, probably implement only the non-generic IComparer. That would explain why they cannot be passed in, and I should confirm it.

I could write generic wrappers for every nested sorter, or convert them to IComparer<T>. The smaller fix is to make the group itself accept the non-generic IComparer everywhere: the field, InitializeSortOrder, AddSortColumn, RemoveSortColumn and the local oSorter in SortMe. The group's Sort overloads take a typed comparer or a Comparison delegate, not a plain IComparer. So I pass oSorter.Compare as a method group. Contravariance lets Compare(object, object) bind to a Comparison over InventoryItemLimitedInfo, which is a reference type. The existing casts on the list elements become redundant but harmless.

The trade-off is that a comparer built for an unrelated type now compiles and probably fails only when a sort runs, not at the call site. Existing callers that pass typed comparers need a look, since they must now also implement the non-generic interface. The test should add four items with mixed categories and codes, register category before code, and assert the exact order. Codes "9" and "10" check that the code sorter orders them the way the expected "A9", "A10" sequence requires.